The AppStoreManager code uses local names that don't say what they hold. In GetPrinterInfosFromAppStoreAsync, the deserialized printer info result is called `array`, though it is an IEnumerable and not an array. The request object is called `getAllProductsRequest`, though it fetches printer info. GetFile also passes a null argument with a redundant `(string)` cast and a missing space. These misleading names and the noise make the method harder to read and review. I want the code to read accurately with no change in behavior, as part of a wider cleanup of misspelled and misleading names.

Today GetPrinterInfosFromAppStoreAsync lazily creates the shared HttpClient and builds a GET request for the printerinfo relative URI. It sends the request and, only on a success status, deserializes the XML body with DataContractSerializer into an IEnumerable of PrinterUpgradeInfoDto. A failed request leaves the result null. The names get in the way: `array` suggests a concrete array type that isn't there, and `getAllProductsRequest` looks like a leftover from some other endpoint. A reader could think the method fetches products. I'll rename them to `printerInfos` and `printerInfoRequest` so they match what the method returns and asks for.

In GetFile, the call to GetPrinterFile passes `(string) null`. The cast is only needed if GetPrinterFile has overloads that make a bare null ambiguous. I should check the FileServiceApiClient signatures before dropping it. If only one overload fits, `null` alone compiles and binds the same way, and the added space after the comma is just formatting. If a bare null turns out to be ambiguous, I keep the cast. Everything else stays as it is: the null-on-failure contract, the ConfigureAwait(false), and the lazy `_httpClient ??=` creation.

These are local renames, so nothing outside the method refers to them, and I can leave callers untouched. The same cleanup goes on elsewhere, for example correcting misspelled control and grid names in the print utility page, but that work doesn't depend on this file. No new test is needed for behavior. If tests exist, they should still pin down three things: a success response deserializes into the collection, a non-success status returns null, and GetFile forwards the location with a null second argument.